The log that estimation writes reports the wrong number of quadrature points. When the prior distribution file defines the quadrature points, the log still shows the value from before that file was read. The log should show the number actually used, so the run can be checked or reproduced.

Right now the log header is built with the data file path, then the prior distribution file path, then "Number of quadrature points = " from intQuadNum, and then two blank lines. All of this happens before the loop over intAllItemNum that works out booFixAll. ReadPreDist is only called later, after a status update and DoEvents. Reading the prior distribution file is probably what sets intQuadNum, so the logged value can be stale: a default, or whatever the previous run left behind.

The fix is to move the quadrature-points line, and its two trailing line breaks, to just after ReadPreDist returns. I would rather do that than read the count early or parse the file twice. The header order changes slightly, because anything appended to strLog between the file paths and ReadPreDist now comes before the count. That text still needs a look. A test should load a prior file whose point count differs from the previous value and check that the log reports the new count.